The editor tests leave two things loosely checked. After pausing and going home, only the level time channel is checked for being unpaused, so a player channel that stays paused would go unnoticed. Saving a level layout is tested only with the default layout, so nothing shows that positions are written out when a grid layout is in use.

Today, after "press Pause", "press PauseHome" and the wait, the test asserts that the scene is switchHomeScene. It then checks pause state with an awkward Assert.Empty over an array that holds one element if TimeModel's Level channel is paused. That reads badly and covers only the Level channel. A Player channel left paused after returning home would slip through. I want a single Assert.False over both channels. It is shorter, and it states the real expectation that nothing is left paused once the home scene is up.

The save/load test reloads classicchallenge-2.json and checks that CircleObstacle's speed is 1.5. It never covers a layout delegate that keeps positions. I plan to set LevelLayoutDelegateGrid through Organizer.setExternalLayoutDelegate and call saveLevelLayout(false). Then I read the file back with LevelLayoutLoader.loadObstacles and assert that the first obstacle's pos is (0, 2, 0). That pins down that a grid layout writes positions into the file. The delegate stays set for the clearLayout steps that follow, so I still need to check that clearing does not depend on which delegate is active.